Optimization runs build strategies without knowing which data root the run belongs to. A regular single run gets that context, so optimized strategies can behave differently from, or fail where, the same strategy succeeds in a normal run. Optimization should build strategies exactly as a single run does.

In the optimization path of TestService I already have `root` in hand. It is used for `Bars(root)`, but both strategy constructions ignore it. The upfront validation call `Build(request.Strategy, baseSettings)` leaves it out. So does the per-candidate factory lambda handed to `OptimizationSetup`. The comment says the validation build should do the same settings check as an ordinary run. That probably means the single-run path passes the root, and `Build` likely has, or is getting, an overload that takes it. I still need to confirm the signature. Strategies that depend on root-scoped resources would diverge or throw only under optimization.

I'm threading `root` into both calls rather than only the validation one. Otherwise validation and the actual candidate builds would disagree, and a job could pass the check and then fail mid-run. The lambda captures `root`, which is fixed for the request, so nothing changes per candidate. A test should optimize a strategy whose construction depends on the root and check that it gets the same result as a single run on that root.